A character told to move somewhere unreachable still has its end-of-move handler called with "arrived", so callers cannot tell a failed move from a real arrival. Worse, if a new request fails while the character is already walking, it keeps walking its old path to the old target. The path answer also comes in on the path thread and can land in the middle of a game-loop frame. When a request fails, the character should stop where it is and the handler should hear that it did not arrive. Path answers should never interleave with a frame or with a new move request.

Today `EndMove` always calls `EndMoveHandler(true)`, including from the branch that runs when `pathData.path.Count == 0`, which the comment describes as an answer of null or of no points. `IsResultValid` handles a null or empty result by calling `SetMoveState` and clearing `_pathRequestData`. It never touches `pathData.path`, though. If the mover was partway along an earlier path, those points stay there and the mover walks on to the old target. The failed request has no visible effect.

The fix for the stale walk is to clear `pathData.path` in both failure branches of `IsResultValid`. After that, the empty-path branch probably sees nothing to walk and ends the move. That branch should report failure. So I give `EndMove` an `arrived` parameter with a default of true. Every existing caller that means a real arrival keeps its behaviour, and the empty-path branch passes false. The handler stays one-shot. The DoOther-to-FinishOther switch is left as it is.

For the threading, `OnPathCallback` runs on the path thread while `Update` and `MoveTo` run on the game loop, and all three read and write `pathData`, `_objectState` and the request data. I could queue callbacks and drain them at the start of `Update`, but that adds a buffer and delays every answer by a frame. Instead I mark the three methods `MethodImplOptions.Synchronized`, so they lock on the instance. A callback then lands only between frames or between requests. The class summary should say this. The one risk is a handler or listener calling back into the mover from another thread while it holds the lock, which still needs a look. The path request object is changing its failure handling too. A failed start leg should reach the listener only once, so the mover should not get a double null.

Tests should pin two things. First, sending a mover to an unreachable point, such as off every grid, leaves it at its start and gives the handler false. Second, a mover already walking toward one target that is then sent off-grid stops near where it was and does not continue to the old target.